The wrapper classes around the engineering API are being brought to one style, and Global does not match. It keeps a static logger assigned in its static constructor, while the other wrappers log through their own `_log` field. Its summary also names the TIA Portal where the rest now speak of the engineering host or a portal. Global should follow the same conventions without changing its behaviour.

Global's static constructor runs `Logger.Setup()` and then assigns the static readonly `Log`. The open and attach paths catch `EngineeringException` or `NonRecoverableException`, log an error through `Log`, and return null. The other wrappers, such as Portal and the software unit, log through an instance field `_log`. They are also moving from a private `Call` helper in each class to inline catch blocks, the shape Global already has. I'll make `_log` an instance field initialised in place, keep `Logger.Setup()` alone in the static constructor, and point both error messages at `_log`. The doc summary becomes "opens or attaches to the engineering host".

The one ordering risk is fetching a logger before logging is set up. The runtime runs the static constructor before the first instance is built, so `Logger.Setup()` still comes before the field initialiser calls `GetLogger`. Open and attach keep the same messages and the same null return on failure. A test should still see null, not a throw, when opening or attaching fails.